The completion trigger enum is misspelled as CompletionSeenario, and the typo spreads to every signature, switch and callback that uses it. Callers and readers should see the correctly spelled type name, without any change to how completions are triggered.

Today the comment-to-code path gets the Action<CompletionSeenario> callback that the inline completion instance stores on the view under s_explicitInvocationPropertyKey. It invokes the callback with CommentToCode and then hides the tags. The misspelled type name also appears in the explicit invocation command handler, in EnqueueProposal and GenerateAndDisplayProposalAsync, in the provider's scenario switch and in StreamCompletionsAsync. The only fix worth making is to rename the enum itself to CompletionScenario and update every reference in one go. An alias or a parallel type would keep the typo alive.

The property lookup is keyed by string but typed by the generic argument. If any TryGetProperty site still asks for the old Action type, its lookup will probably fail, and explicit invocation or comment-to-code will quietly do nothing. So every reader and the single creator must change together. The lambda parameter named seenario and any doc comments still need a look. A test should confirm that the comment-to-code path still calls the stored callback with CommentToCode.